When the merged comments file is finalized, its destination name can resolve to the same path as the temporary file or the source file. In that case, the existing file at that path is deleted before the move, and the merge result or the user's input file is destroyed. The finalize step should detect that case and leave those files intact.

Right now the code builds fileNameDest in directoryName, using the "Scalony - " prefix plus zipxConf.Mark.GetPredefinedZipxFileName(true). It then calls FileDelete on that path and moves filePathTemp onto it. The delete is there because File.Move fails when the target exists. The problem is when the destination is the same file as filePathTemp or fileSource.FilePath. This can happen if the user opens a file that already has the predefined "Scalony" name, or if the temp path happens to coincide with it. FileDelete then removes the very file we are about to move, or the source. Either the move throws, or the input is lost.

I compare full paths after Path.GetFullPath, so relative segments and different spellings resolve to the same string. I use OrdinalIgnoreCase because Windows paths are case-insensitive. If the destination matches either file, I skip the delete and the move and just return filePathTemp, which already holds the result. I don't try to invent a different name, because callers probably expect the mark-based name or the temp path. A test should cover a source whose path equals the computed destination: the file must survive and the method must not throw.